The codebase carries misspelled identifiers, most visibly the static singleton `instence` on `PlayerControler` and `UIControler`, plus `terget`, `isTriggerDublueClick` and `DelayThorw`/`Thorw`. They make the code harder to read and search. Callers should reach the singletons through the correctly spelled `instance`.

The diagnostic dump in `Program` reads the player singleton through `PlayerControler.instence` and the UI singleton through `UIControler.instence.headParent`. It uses them to print the name label, skin texture, head child, position and the `isrun` animator value. Since the fields themselves are being renamed to `instance`, every reference has to follow or the build breaks. That means this dump, the menu tests, and the uses in `EnemyControl` and `PlayerControler`. I am doing a straight rename rather than keeping a compatibility alias. An alias would let the misspelling live on and give two names for one singleton.

`EnemyControl` has one subtle spot. It starts and stops its coroutine by string, through `StartCoroutine("DelayThorw")` and `StopCoroutine("DelayThorw")`. Renaming the method to `DelayThrow` means both strings must change with it. The compiler won't catch a stale one, and the coroutine would then never run or never be cancelled. `UIControler` probably needs its own field renamed too, so I still need to check it. The existing menu tests cover the renamed accessors for mute state, head skin, name label and `isrun`.